In RocketFlyLogic, the field that stores the rocket's starting local position is misspelled as "orginalPos". This makes the code harder to read and search. Please correct the spelling of this field wherever it is used. The rocket's flight and reset behaviour must stay exactly as it is.

The rocket records its local position in Start into a private field named orginalPos. During flight it uses that field's y value to compute the descending position (y minus currentDistance, with z fixed at 831). When the flight finishes, it snaps the transform back to that stored position before calling BunTableController.Instance.PlayRocketbomb(). The field name is simply misspelled. Because the field is private, renaming it to originalPos is local to this class, and I expect no other file to reference it. I still want to search the project for "orginalPos" to be sure. I update the declaration, the assignment in Start, the flight calculation and the reset.

The neighbouring orginalScale has the same misspelling. I'm leaving it for now to keep this change narrow, but it's a candidate for a follow-up rename. This is a pure rename, so behaviour should not change. The thing to check is that the project compiles and that the rocket still descends and returns to its start position after reaching targetDistance.